The chat window still draws while the game is on a loading screen and while no character is logged in, such as on the title or character-select screens, even when the user's settings ask for it to be hidden then. It sits over screens where chat is meaningless and makes the settings look broken. When hiding on loading screens is enabled, the window should not draw during area transitions. When hiding while not logged in is enabled, it should not draw without a logged-in character. Turning a setting off should bring the window back. Hiding for battle and cutscenes should keep working.

Today `MainWindow.DrawConditions` skips the window in two cases: when the user has hidden it, and when `ChatHideState.Next` decides to hide it. That decision is fed by `HideInBattle`, the `InCombat` condition and the cutscene flags. Nothing looks at `Plugin.ClientState.IsLoggedIn` or at the between-areas conditions, so the loading-screen and logged-out settings have no effect on drawing. I'll add two early returns at the top of `DrawConditions`. The first returns false when `HideWhenNotLoggedIn` is on and no one is logged in. The second returns false when `HideInLoadingScreens` is on and either `ConditionFlag.BetweenAreas` or `ConditionFlag.BetweenAreas51` is set. I'm checking both flags because a transition can raise either one.

Folding these into `ChatHideState` is the obvious alternative, but I don't want that. It tracks a hide reason across frames, and the doc comment says a pending chat activation is spent on its decision. Loading and logged-out states are plain gates, not something with history. Returning before `ChatHideState.Next` runs probably keeps a pending activation from being used up during a loading screen. It also leaves the battle and cutscene logic as it is. I'll update the summary comment to describe the new conditions.

For the test, I'll add a case to `MainPartsTests` that:
- turns on `HideInLoadingScreens`, sets `BetweenAreas`, and expects `DrawConditions` to be false;
- clears `BetweenAreas`, marks the client as logged out through the host's `ClientState`, and expects false again;
- turns off `HideWhenNotLoggedIn` and expects true, which shows the logged-out gate follows its setting.

The fixture is shared across tests, so a `finally` block must restore the login state and both settings, leaving `HideWhenNotLoggedIn` on as the other tests expect. While in this file, I'll merge the channel-prefix test and the slash-command test into one theory, since they differ only in the tab name, the input line and the expected sent text.